The ID06 smart-card test only checks which projects appear in the company's ID06 register list. It never opens a project to confirm that its site can be geofenced. Harbour road's site is fenced, and the test should cover that and guard it against regressions.

Right now the test taps menu_sector, picks the ID06 row in leftDrawer, and opens projectSection/stack_row_view. It waits for "Harbour road" and asserts that "School extension" is listed and "Road works" is not. It stops there, so a broken geofence section on an ID06 project would go unnoticed. I'll extend the scenario instead of writing a separate test, because the app is already on the right list with the right data. That saves repeating the login and the card-registration setup.

After the list assertions, I tap the Harbour road row, finding its index through app.RowOf on listView. Then I wait until the detail screen shows "Harbour road" in #field_value_tv, so the assertion doesn't race the navigation. Finally I assert that app.Shows("addGeofenceSection") is true. The comment should also say the site is fenced. Nothing else needs to change, as long as RowOf and Shows behave the way their names suggest, which I should double-check.